When a test helper invokes a private method on the main form by reflection and that method throws, the real exception comes out with its original stack trace lost. Failing tests then point at the helper rather than the form code that failed, which makes them hard to diagnose. The unwrapped exception should keep its original trace.

The helper in the test class looks up a method on fMain by name via reflection, fills in null and EventArgs.Empty for event-handler signatures, and calls MethodInfo.Invoke. Invoke wraps anything the target throws in a TargetInvocationException, so the helper catches that and rethrows e.InnerException. A plain throw of an existing exception object resets its stack trace to the rethrow site. Every failure therefore looks as if it started inside the helper, and the frames inside the form code are lost.

I'll capture the inner exception with ExceptionDispatchInfo and rethrow it through that, which keeps the original trace and appends the rethrow point. The compiler doesn't know that Throw never returns, so the method would appear to fall through without a return value. A bare throw after it satisfies that and never runs. The exception type stays the same, so tests that expect specific exceptions still work. A test could call a form method that throws and check that the trace names that method.